Several phase properties are currently unitless: Enthalpy, Entropy, HeatCapacity, SurfaceTension and Viscosity. The detailed properties tables therefore show raw SI internal values with no unit label. A viscosity of 0.001, for example, appears as a bare number rather than as 1 cP. These properties should carry proper unit types, so that they are displayed and converted in the user's chosen unit set, like density and thermal conductivity already are.

In the phase state class, Velocity, MassFlow, Density, MolWt and ThermCond are built as DoubleSimVar with a real en_UnitEnum. Enthalpy, Entropy, HeatCapacity, SurfaceTension and Viscosity use en_UnitEnum.NONE, so the conversion layer never touches them. The fix at this level is simple: give each of the five its own unit type and let the existing DoubleSimVar machinery handle display. Fraction and ZFactor are genuinely dimensionless and stay NONE. Sharing one enum value between Entropy and HeatCapacity is tempting, since their conversion factors match. I keep them separate anyway, so each can be labelled and changed on its own.

Other places have to follow. The enum needs the five new members. The conversion spec table needs a row for each, with one entry per unit set. The property-column map used to build the detailed tables needs unit names filled in, where the second field for these columns is currently empty. I'm assuming internal values are SI (J/kg, J/kg/K, N/m, Pa.s), which fits how the other quantities are handled, but it is worth checking against the property calculators. A test should set a phase's Viscosity to 0.001 internally. It should then confirm that the Property_Viscosity column reports its unit as cP and its value as 1.0.